Two quest-related values come out wrong. First, a timed quest's end time and countdown are clamped to the last day of the current month. Near month end, the deadline therefore lands too early: on the 29th of a 30-day month with 3 open days it shows the 30th instead of the 2nd of next month. Second, the daily limit lookup for a quest with no player progress reads the table row of whatever quest is currently selected, not the quest asked about. Both should reflect the actual quest and actual calendar.

In the branch that computes the end of an open period, the code builds a DateTime from the server year, server month, and a day number. The day number is ServerTime.Day plus openDayCount when that still fits in the month. Otherwise it is DaysInMonth. So any period that should cross into the next month is clipped to the month's last day, and the end can even fall before the current server time. The existing comment about negative values in the format string exists for exactly that case. GetMaxDailyLimitCount has a separate problem. It takes quest_id and uses it for GetQuestProgress, but its fallback row comes from questList.GetRow(CurQuestIndex). A caller asking about any quest other than the selected one gets the wrong daily_limit_count whenever the player has no progress yet.

For the date, the natural fix is ServerTime.Date.AddDays(openDayCount). That gives midnight openDayCount days after today and lets DateTime handle month and year rollover. Patching the clamp by hand to wrap into the next month would have to handle December and leap years itself, so I prefer AddDays. One behavioural change needs care. The old construction used only year, month and day, so it was already midnight. Date.AddDays also yields midnight, which keeps the meaning of "end" the same within a month. The end can no longer be before now as long as openDayCount is positive, so I'll trim the comment about negative values. I'll keep the format string, since a zero or negative openDayCount could still produce a negative span.

For the limit lookup I'll switch GetRow to quest_id. GetRow may still throw for an id missing from the table; that was already true, only now for the passed id. I'll update the comment to say so. The summary on CurChapterIndex describes CurQuestIndex's use in GetMaxDailyLimitCount. Once that use goes, the comment is stale, so I'll replace it with a plain note that it holds the selected chapter. Other callers that depended on the old behaviour probably pass the current quest id anyway, but that still needs a look.

Tests should pin the 29th of a 30-day month with 3 open days ending on the 2nd of the next month at midnight. They should also cover December 31 rolling into January, and a mid-month case that is unchanged. For the limit, a quest with no progress should return its own daily_limit_count while CurQuestIndex points elsewhere. With progress, max_daily_limit_count should still win.